Commodity type and subtype checks across the WPF client compare against bare string codes such as "01", "03", "05" and "32". The market-data adapter, helpers, trade and position view models all repeat them. A reader cannot tell which code means stock, fund, bond, index, futures or option, and a mistyped code compiles silently. I want these checks to read by meaning, with each code defined once and shared by every caller. Behaviour must not change: quotes, colouring, tab selection, subscription filtering and position totals should all come out exactly as they do now.

The snapshot and order-book handlers in this adapter branch on commodity.m_strCommodityType and m_strCommoditySubType using string literals. "03" marks a bond (isBzz). "04" or "03" with subtype "34" makes the average trade price show "--". "01" and "02" gate the market value and turnover section. "01" alone enables the P/E field. The previous-settlement rule covers "05", "06", "07", "08", "09" and "0O". The order book uses settlement only for "05". None of this is wrong, but it only reads correctly if you already know the code table, and the same literals are scattered through the helper class, the trade tab selection, the watch-list filter and the position aggregation.

The cause is simply that the codes were never given names. CATSBizBase is already the shared place that callers reach for commodity facts, through GetCommodityMultiplier and GetCommodityLotSize. So I'll put named constants there for the types: COM_TYPE_STOCK, COM_TYPE_FUND, COM_TYPE_BONDS, COM_TYPE_INDEX, COM_TYPE_IF, COM_TYPE_CF, COM_TYPE_TF and COM_TYPE_SO. I'll also add subtypes COM_SUBTYPE_BZQ for "32" and COM_SUBTYPE_GZNHG for "34". Then every comparison reads by name. I considered an enum or helper predicates like IsBond(commodity). The field is a raw string from the feed, though, so an enum would need parsing at every site. Predicates would hide differences that matter here, such as the order book checking only the index-futures code while the snapshot checks a wider set. Plain string constants keep every comparison exactly as it is and only change its spelling.

The main risk is a wrong mapping, so each constant has to hold precisely the literal it replaces. The existing comments confirm part of the meaning: the helper treats "05", "06" and "07" as futures, and "04" as an index. The rest I take from how each code is used. "09" and "0O" have no name I'm confident of, so I'll leave them as literals in the settlement check rather than invent a meaning. The exchange strings ("SH", the SGE codes) and the "IC"/"IM" multiplier subtypes are out of scope too.

I also have to keep the conditions themselves untouched. That means the null guards stay in front, and the bond subtype checks still pair with the bond type. The order book's narrower settlement rule stays exactly as narrow as it is, and the snapshot's wider one covers the same six codes. Changing logic while renaming would make any regression hard to trace.

Other files need the same substitution. In the helper, that covers the fixed previous close of 100 for bond subtype "32", the multiplier default for type "05", the futures and index checks, price precision, and the stock-only auction-time rule. The trade view model picks futures or option tabs by type. The main view model filters stocks and routes futures. The position view model skips subscribing to repo products and sums stock, fund and repo values. The strategy API detects bonds with subtype "34". Any remaining literal comparisons elsewhere still need a search before I call this done.

Since the intent is no behavioural change, a test should pin the constant values to their literals so that a later edit cannot shift them. It should also cover a few representative outcomes. A type-"05" snapshot should use the previous settlement as the reference price. An index or a bond with subtype "34" should show "--" for the average price. P/E should appear only for stocks. Bond positions with subtype "32" should still be excluded from subscription and counted as repo value.